The simulation driver reports "not initialized" with a bare numeric literal (3722514436U) and a trailing comment that names a different error-code set. That is hard to read and can drift from the shared definitions. Scan and connect should report the not-initialized condition through the named error code that the rest of the driver code uses. The connect path should also read clearly when it hands a failed link connect back to the caller.

Today, when the driver is not initialized, the scan path and the connect path each log through Log.OnCompAbortDbg. The scan path then returns a DrvScanResult and the connect path a DriverResult, and both are built from the hard-coded 3722514436U with a comment pointing at SoltanoErrorCodes.DrvNotInitialized. A raw magic number is brittle, and the comment does not make it clear which enum is actually meant. I want both sites to use LanrovelErrorCodes.ErrNotInit instead. I still need to check that this constant exists with a type that the Log.OnCompAbortDbg overloads and both result constructors accept. If its numeric value differs from 3722514436U, callers that compare against the old number will see different behaviour, so that needs a look too. The log message, the log categories (Scan and Global) and the control flow stay as they are.

While I'm in connect, the local td that holds link.Connect()'s result is an unclear name. I'll rename it to connectResult. The failure check, the log of its ErrorCode and the early return of that same object stay identical. A test should call scan and connect on an uninitialized simulation driver and assert that each result carries the same error code as LanrovelErrorCodes.ErrNotInit. A second test should check that a failed link connect still returns its own error code unchanged.